The module start-up and teardown helpers are hard to follow. Local booleans are all called "flag", even though one means "this was the last module to leave" and another means "the init count was raised and a matching decrement is owed". Parameters are named A_0 and A_1. There are also redundant casts, throwaway temporaries and a `? true : false`. I want this code to read clearly so the decrement bookkeeping and the handle-slot helpers can be reviewed at a glance. Behaviour must not change at all, including how the init count is raised and lowered.

Right now the teardown path decrements ModuleInitCount with Interlocked.Decrement and stores whether it reached zero in a local named flag. It always calls UninitializeAppDomain, and calls UninitializeDefaultDomain only when that flag is set. InitializeModule uses a second local, also named flag, which means something quite different. It starts false and is set to true inside an empty-try/finally constrained region, right after Interlocked.Increment. Both catch blocks check it before calling DecrementAndCleanup. The comments already explain both meanings, but the shared name forces the reader to lean on those comments. I'll rename them lastModule and counted, and update the comment that refers to flag so it says counted. The ordering, the constrained regions and the conditions stay exactly as they are.

The GCHandle slot helpers (ReadHandleString, WriteHandleString, FreeHandleSlot, AllocHandleSlot) each build an intermediate nint called intPtr and then convert it to or from a GCHandle. I can fold the conversion into one expression: cast new IntPtr(*(long*)b) straight to GCHandle, and in AllocHandleSlot write (long)(IntPtr)gCHandle into the slot. FreeHandleSlot still frees the handle and then zeroes the slot. WriteHandleString still swaps the target in place and returns b. The exit-sentinel getter currently casts GCHandle.FromIntPtr to ValueType before returning. Returning the GCHandle directly should box it the same way, since that return path already gives null in the other branch. IsLockObjectSet becomes a plain comparison against null. The MarshalAs U1 return attribute stays, so the marshalled shape doesn't change.

The parameters named A_0 and A_1 tell me nothing. ReleaseFacetNode gets node and flags. The flags name matches the existing comment about bit 0 deciding whether the memory is freed through delete(node, 16uL) or only destroyed. TidyFacetRegistry's parameter becomes registry. The same renaming, with disposing in place of A_0, is happening in the interop disposal classes, so the project ends up consistent.

I'm deliberately not restructuring anything beyond names and redundant syntax. One could refactor the nested try/catch in InitializeModule or merge the two catch blocks, but the constrained-region layout is what guarantees the increment and the counted assignment can't be torn apart. Reshaping that for style would risk the exact property the comments describe. A pure rename and cast cleanup keeps the review easy.

There are edge cases to check. Dropping the (Exception) cast on the null passed to ThrowModuleLoadException is only harmless if no other overload also accepts null for the second argument. I'll look at its overloads before relying on it, and keep the cast if the call becomes ambiguous. I also need to make sure the removed ValueType cast doesn't change which overload or conversion the compiler picks for the return. And I need the name registry to be free in TidyFacetRegistry's scope and not clash with a field.

As for tests, the generated IL behaviour should be identical, so the useful checks are behavioural. Loading and unloading the module more than once should leave ModuleInitCount back at its starting value. UninitializeDefaultDomain should run only when the last module leaves. A failure thrown from InitializeCore should still decrement exactly once and surface the "The C++ module failed to load.\n" message through the handle slot. A round trip through AllocHandleSlot, WriteHandleString, ReadHandleString and FreeHandleSlot should return the written string and leave the slot at zero.